The Level01 scene that the test harness builds is missing most of what the real level contains. Today the jeep has only its rigidbody and collider mesh. It has no engine, dirt, start, wheel or theme sounds and no guard-rail scrape. The scene also lacks the guard rail itself, the follow camera, the look-at camera, the water, the waterfall and the sign test. As a result, tests cannot exercise audio behaviour, camera behaviour or those scene scripts. The scene should include all of these, wired to the jeep where they belong, so that they can be tested like the rest of the level.

The level builder in Scenes creates the HUD, the question bank and the lap counter with totalLaps set to 2. It also creates Prefab_jeep with a Rigidbody and a bare CollidersMesh child with only a Collider, and then moves on to the rock falls, signs, bridge and waypoints. Nothing else that belongs to the jeep or the surroundings exists. Any test that looks up "Prefab_jeep/JeepEngine" or finds "Main Camera" therefore has nothing to find. That is the gap.

I'll add the pieces to the same builder, using the existing Make, Get and Trigger helpers, so the scene stays in one place. The sound children go under jeep.transform so that paths like "Prefab_jeep/JeepEngine" resolve. Each one gets an AudioSource plus its script. Engine, dirt and theme also get a Rigidbody, probably because their scripts read speed from one, though I still need to check that. CollidersMesh keeps its Collider and gains an AudioSource and Script_GuardRailCollision, with ct pointing at the jeep. Script_Jeep_wheels also gets ct set to the jeep. The guard rail itself is a plain trigger, which lets a test "enter guard_rail". SmoothFollow on Main Camera gets the jeep as its target. The LookAtCamera gets the same target and starts at (0, 0, -20), which matches the test's expectation that z moves past -19. Water and waterfall need a Renderer for their scripts. Script_Sign_test needs a signBoard transform, and a sign_mark child with a Renderer under that board.

Edge cases to watch: the camera scripts must tolerate a null target, because a test clears SmoothFollow.target and expects the camera to stay put. Guard-rail scraping must stay silent at low speed. The start sound must not loop. The doc comment on the level method should list the new contents.

Tests should pin down the following. The engine, dirt and theme sounds report at start and loop. Their volumes follow speed, with dirt full from 25 and the theme full from 10. P toggles AudioListener.pause. The start sound plays once at full volume. Wheels skid on a turn above 25 and brake on Down or Space. The guard rail scrapes above 15. The follow camera settles behind and above the jeep while looking at it. The look-at camera faces its target, moves on each axis and zooms.